Two counting results in the infringement checks come out wrong. The longest continuous work can be replaced by a shorter final run when an activity starts exactly at the range end. A drive, available or standby activity crossing midnight counts only the later day, not both. This undercounts working days and can hide or misreport infringements.

In the continuous-work scan, the branch for an activity whose StartUtc equals toUtc assigns the current run's duration straight to biggestContiniousWork. The comment even says the assignment wins when an earlier run was longer. That is wrong: the branch only closes the last run, so it should be compared like any other run and kept only if longer. I'll make it a max update rather than changing how the range end is detected, so the rest of the loop and the break at StartUtc >= toUtc stay as they are. A test should have a long early run, then a shorter run ending at an activity that starts exactly at toUtc, and expect the longer value.

The day count loops over drive, available and standby activities and bumps cnt whenever a date is later than dayPrev. It checks End before Start. For an activity spanning midnight, End moves dayPrev to the later date first, so Start's earlier date never counts. Checking Start first counts both days in order. The strict bounds against from and to (to already moved on a day) stay the same. A test should use one activity crossing midnight inside the range and expect two days.